Several startup and platform helpers declare a local as an empty or default value, then overwrite it right away before use. The throwaway initial assignment adds noise and suggests a fallback that never takes effect. Declarations should be folded into their real values, with behaviour unchanged.

In the Firebase setup, appIdPro is declared as string.Empty and then set to the app ID placeholder on the next line. In the AppsFlyer setup, appID starts as string.Empty and is then replaced by Application.identifier. Neither empty value is ever read, so each pair can become one declaration holding the real value. The same pattern appears in the country detectors, the notification token lookup and the splash scene's scene name, and I'm cleaning those up together. In the Android detectors, values that are only returned can simply be returned directly. The misleading "default of true" on the location check is part of this, since it is always overwritten.

Behaviour has to stay identical. The values passed to setAppID and to the Firebase options setup are the same as before, and evaluation order is unchanged. A null result from Java calls still reaches callers exactly as before. A test, if any, should only confirm that these helpers return the same values as before.